The settings getter and the setting initialisation contain casts and nullable workarounds that add nothing and make the code harder to read. The code should be simplified without changing behaviour: typed values must still come back correctly, and defaults must still apply.

For bool, int and string, the generic getter in SettingsManager looks up an item and checks it for null. It then casts the item to SettingItem<bool|int|string, Tstorage> and passes its Value to Convert.ChangeType. The lookup in each branch probably already returns that same typed item, so the cast is dead weight. I can read item.Value directly. Before relying on that, I need to confirm each lookup's return type, because if it returns a base type the direct access won't compile. I'd rather drop the casts than swap them for pattern matching, since the null check already guards access.

In SettingItem.Initialize, the result of ReadAsync goes into a nullable local and is then assigned to _value with a null-forgiving operator. I'll assign the awaited result straight to _value. I still need to check ReadAsync's nullability annotation so this doesn't just trade the `!` for a warning.

Behaviour should be unchanged. Tests should check that stored bool, int and string values come back converted, that a missing item still falls through, and that Initialize uses the default value when the key is absent.